Putaway confirmation needs a worker that can be handed to the save-delegate mechanism (SaveWHDelegate). The worker takes one SKU's batch of putaway task details and runs them in the right warehouse context. Today nothing in the inbound service takes such a batch and reports per-task outcomes. As a result, one bad task can't be isolated from the others, and the caller can't tell which tasks succeeded. Each task should be confirmed and committed on its own, with a success or error result returned for every task.

The inbound service already has a confirm path keyed on a receipt. It takes a lock on the receipt and confirms either every task still Processing or the tasks listed by GUID. That path is not shaped for a delegate worker. A delegate receives an untyped object plus the login user, the session id and an optional warehouse config, and runs outside the request's context. So the worker first has to restore the logical login user via CommonMethod.SetLogicalLoginUser. Then it opens a child container for the warehouse with UnityTool.GetCreateChildContainer, and resolves its own UnitOfWork and InboundFunction from that scope. That way it does not touch the caller's context. The per-line confirmation itself is delegated to InboundFunction.ExecutePutawayConfirm.

I cast obj to List<putaway_task_detail>, since the dispatcher groups tasks per SKU. I commit after each task, matching the per-item SyncResult pattern used elsewhere, such as the billing statement actions. Each result carries WH_ID, RECEIPT_ID as DATA_ID and PT_LINE_ID as DATA_LINE_ID, with IS_OK "Y" or "N" plus the exception message. One caveat needs a look: if a task fails partway, its pending changes may still sit in the shared unit of work when the next task commits. Tests should cover a mixed batch and check that the good tasks commit, the bad one reports N with its message, and every task gets exactly one result.